The context enum for income and withholding certificates uses member names like MAP_MDV and PYE_MDV, which say little about the database each one means. Readers should see the regular (SED) and pensioner payroll (NominaPensionado) contexts by name, so the request lookup is easier to follow.

The switch on tipoContexto picks which context to query for Peticion_MPE rows. The first branch queries _contexto filtered by CODREPORTE and drops module "EL". The second branch's comment talks about the pensioner database keeping its own CIR_CODREP setting. Neither MAP_MDV nor PYE_MDV says this plainly. I am renaming the members of EnumTipoContextoCertIngRet to SED and NominaPensionado. I am not adding new values or mapping codes, because the branch logic itself is fine. Only the labels are unclear.

The bodies of each case stay as they are. That includes the "EL" exclusion and the 10650 fallback described in the comment. Renaming enum members breaks every other reference, so I need to update the enum declaration and every caller that passes these values. Those probably live in other files. I also need to check whether anything persists or serializes these values by name, since that would break silently. A test should confirm that each renamed value still reaches its original branch: SED excludes module "EL", and NominaPensionado takes the pensioner path.